Restarting the game in tests does not reliably return the game's static state to how it was at first start. Values that earlier tests set, such as helperscript.score or lostStageCount, can carry into later tests. Each restart should begin from clean first-load values, so tests stay independent.

Today Restart walks every non-generic type in helperscript's assembly that has a type initializer and invokes it again. That only resets fields the initializer assigns. Static fields with no initializer, or types with no initializer at all, keep whatever an earlier test left in them. The new after-play tests poke helperscript.lostStageCount, score and winMessage directly, so leaked values would break the offer-on-third-loss checks. Re-running initializers may also repeat side effects inside them.

Instead, I take one snapshot when TestGame is first initialized. It covers every static field in that assembly that is neither const nor readonly, including non-public ones. Restart then writes those values back before Player.Start. I skip readonly fields because they can't be reassigned, and generic type definitions because their fields can't be read. The snapshot is shallow, so a list or array that was mutated in place probably stays mutated; that still needs a look. The tests that pin this down set static values, call Fresh, and expect defaults again.